The guard that refuses to run unless the PelvezaRecovery service is registered keeps the result of the service query in a variable named `got`, which tells a reader nothing. The guard should read clearly at a glance, with no change to when it refuses.

Right now the program runs `ServiceAce.Sc` with the arguments "qc" and "PelvezaRecovery". It stores the result in `got`, then refuses with HOST-RECOVERY-ACE-REFUSED if the exit code is not zero or if the output lacks "SERVICE_NAME" under an ordinal comparison. The logic is fine, but `got` is a vague name. The comment above the check explains why both conditions matter, and the variable name should carry that same meaning. I'm renaming it to `queried` because it holds the result of the service query.

This is purely a local rename. The exit code check, the ordinal Contains test and the refusal message all stay the same, and nothing outside this block uses the variable. I'll check that no later statement in the method still refers to `got`; if one does, the build will catch it. No new tests are needed, though any existing test of the refusal path should still pass unchanged.